The tax rollover only works on a database that has been through it before. On a fresh installation, where the valuation and special-assessment tables are still empty, it cannot start numbering its new rows. It also records only the state assessment credit and drops the county credit. When it is run for a later year, it does not use that year's tax rates. We need the rollover to seed the empty tables cleanly, write both credits, and price them at the rates of the year being rolled, so that successive yearly runs keep billing correct.

Today the BD3 test seeds one existing valuation row and one existing special assessment, each with id 9000. It adds a single state rate and a single county rate that are open from 200099999 to 999999999, and one tax-values row for property 9001 that carries only a state credit. It then rolls 2006 once, using the connection borrowed from GeneralLedger. The only special assessment it checks is the state one, with a multiplier of 2.24, which is 2000 × 0.112 / 100. Because there are pre-existing rows, the test never reaches the path where the rollover must pick the first id on an empty table. Because the county credit is zero and there is only one rate period, it never shows whether the county credit is written or whether the rate is chosen by tax year.

These are the failures the current test cannot show. The id generation probably derives the next id from the current maximum, and that breaks or yields nothing when the table is empty. The county credit in MCURRENTCNTYASSMTCR_1359 is apparently never turned into a special assessment. The rate lookup does not filter T_TAXSETDETAILS on MBEGTAXYEAR/MENDTAXYEAR against the year being rolled. The rollover code itself needs fixes for all three: start ids at 1 on empty tables and continue from the highest existing id afterwards, emit a second assessment under tax set detail 108000 for the county credit next to 109000 for the state, and select the rate row whose year range covers the rolled year.

I also want the rollover to work on its own OracleConnection rather than opening GeneralLedger's. That way the test, and any caller, can hand it a connection explicitly, and the rollover does not depend on the general-ledger module having been set up first. If the rollover does not already expose a settable connection, it needs one, and its queries need to go through it. That is why the test gains the OracleClient import and stops calling Connect.

Some edge cases matter here. Property 9002 has zero credits in both years, so it should get a valuation row but no special assessment; the expected strings encode exactly that. The second year must not collide with the first year's ids, so 2007 should produce ids 3 and 4 in both tables. The multiplier is credit × rate / 100, and the test rounds it to two places to keep float noise out of the comparison. For 2006 that gives 1.68 for the state and 18.24 for the county, and for 2007 it gives 1.50 and 20.00 with the new rates 0.1 and 2.5. The begin tax year should follow the rolled year (200699999, then 200799999), and the end should stay open at 999999999.

The last argument to TaxRollOver goes from 1 to 2. That probably matches the two properties now present, for the progress count, but I should check what the parameter means before I rely on it.

The test therefore starts by clearing both target tables. It defines two rate periods per fund, 2006 and then 2007 onward, and seeds tax values for two properties in both years. It then runs the rollover for 2006 and for 2007 in sequence. After each run it compares one aggregated, id-ordered string per table against the expected values. This pins down id sequencing, which properties get assessments, both credit codes, the year-specific multiplier, and the tax-year range in one place, and a failure message shows the whole row set at once.